The entry type names for device configuration entries are inconsistent. The same width goes by several names, and some 1-byte entries are declared as 16-bit types. We want one clear set of type names whose types match each entry's byte size, so values are handled correctly.

In this component the entry at 5/24 is declared e_bool. The entry at 4/96 has a size of 1 but is typed e_uint16_t, with a default of 1. Across the other config components the same widths appear under several names: e_unsigned8, e_ByteTab, e_unsigned16, e_int16_t and e_I2Tab. The mismatch at 4/96 between the declared size and the type is the real problem. How that value is encoded or parsed probably depends on which of the two the handling code trusts.

I am moving to one naming scheme and choosing the type from the existing size. So 4/96 becomes t_u8 and 5/24 becomes t_bool. I am not widening the size to 2, because that could change what is sent to the device. The default of 1 fits in a byte. Every component that uses the old names has to move together. The EntryType definition and its encode/decode paths still need a look. A test should pin down that 4/96 round-trips as a single byte and that the bool entry reads back as false.